In a flow-document table, one cell whose span overlaps an earlier span stops every later span in the same table from taking effect. For example, a full-width ColSpan on a later row is ignored. Only the overlapping span should be dropped, and later spans should still lay out as requested.

In the table layout code, each cell that spans more than one row or column (rower - r > 1 or cowe - mtcCol > 1) is checked against _flagData across its area. If any slot is already nonzero, overlapFound is set to true and the span is ignored. The problem is that overlapFound is never set back to false, and the existing comment says so. After the first overlap, every later span is treated as overlapping whether or not it is.

The fix is to reset overlapFound to false just before the overlap scan for each spanning cell. Each span then gets its own verdict. I am keeping the rule that an overlapping span is ignored, and I will update the comment to describe the new behavior.

For the test, I will use a 3-column table. Cell b has RowSpan 2. In the next row, d's ColSpan 2 runs into b's span and should be dropped. On the third row, f has ColSpan 3 and a red background. Sampling a pixel far to the right on that row (x 500, y 61) should be red, which shows f's span was applied.